Several parts of the HART to Modbus handling get the data wrong. A gateway status reply refreshes the display as if it were an input-data read, so the status view does not update properly. When outputs are written in several frames, every frame after the first sends the wrong bytes, and a timeout retry of an output write resends the wrong bytes too. A read that fails its CRC blanks only half of the input or output table. Status replies should refresh the status view, writes and retries should send the bytes that belong to their registers, and a failed read should zero the whole requested range.

When a GetStatusDatas reply comes in, the handler calls _UpdateDatasDispCallback with ModbusFunCode.RqtInputDatas as the code. The main window picks what to redraw from that code, so a status reply is treated as an input-data update and the status view is probably never refreshed. The fix is to pass GetStatusDatas (17), the code the display switch expects for the status page. This is the same pattern the Modbus and HART settings branches use, each passing its own code.

The output-write paths mix up register offsets and byte offsets. In the frame loop, index is a register offset, since the target address is computed as OutputDatasStartAddr + index (the variable that holds it is named SendFrameLen, which is unclear, but it is used as an address). _SetOutputDataList, though, holds one entry per byte, two per register. The frame buffer is PerFrameRegCount * 2 bytes long, yet it is filled from _SetOutputDataList[index + k]. For index 0 that is probably correct, but every later frame starts too early and overlaps bytes from the previous frame. The read position has to be index * 2 + k. WriteCurrentOutputDatas has the same fault: it turns CurrentOutputDatasStartAddr back into a list position by subtracting OutputDatasStartAddr, which gives a register count, and then adds the byte counter i. That register offset also needs to be doubled. I'll note the two-bytes-per-register layout in the method's summary so the next reader doesn't reintroduce the bug.

The CRC-error branches for RqtInputDatas and RqtOutputDatas build a zero array with one byte per requested register, and the comment says so. Everywhere else a register is two bytes, so the display gets half the data it expects and only half the table is cleared. Both arrays and their loops should use CurrentInputDatasRegCount * 2 and CurrentOutputDatasRegCount * 2, and the comment should say two zero bytes per register.

I'm choosing to change the indexing rather than change the list to hold one entry per register. The list is probably bound to a per-byte editing grid, and the write encoder already takes a byte array of regCount * 2. One edge case worth checking is the last, possibly partial, frame. With the doubled offset, the list has to hold at least twice the total register count, so I should confirm how _SetOutputDataList is sized relative to the configured output register count.

Tests should cover four things. First, a status reply calls the callback with code 17. Second, for a multi-frame write, frame n reads bytes starting at n * PerFrameRegCount * 2 and writes to address OutputDatasStartAddr + n * PerFrameRegCount. Third, a retry with a non-zero start offset resends the bytes at twice that offset. Fourth, a CRC failure on either read hands over exactly twice the register count in zero bytes.